Cover criteria and cover-channel criteria can no longer be read from a driver block template's safety block extension: the driver concept schema lookup no longer resolves on that object, so this frame-making code stops building. The lookups for driver templates need to work again and return the same cover criteria and channel criteria as before, so Q-analog block indices and channel assignments do not change.

In three places this code reads cover information from the driver concept schema through safetyBlockExtension. It does so in the template branch that computes the index through GetQAnalogBlockIndex, in the branch that returns CoverCriteria, and in the fallback that calls GetCoverChannelCriteriaFor(associatedMultiInstanceMember). Each call goes straight to GetDriverConceptSchema<IDriverCoverSchema>() on the extension. After the related interface changes elsewhere, that method probably now lives only on IDriverSchema, either implemented explicitly or no longer reachable from the extension's declared type. So the direct call no longer resolves, although the object at runtime should still implement IDriverSchema.

I am casting the extension to IDriverSchema at exactly those three call sites. That keeps the change local and leaves the non-template branches alone. I considered an "as" check with a null fallback, but these branches only deal with driver block templates. If an extension there did not implement IDriverSchema, that would be a real error, and failing loudly with a cast exception is better than returning empty criteria. I still need to confirm that every extension reaching these branches implements IDriverSchema. Tests should pin down that a driver template still yields the same CoverCriteria and index, and that the per-member channel criteria are unchanged.